The common geometry conversion code no longer builds against the curve-type and segment-type enumerations the project now uses. It still refers to member names for circular arcs, elliptical arcs and supported JSON curve types that no longer exist, so arcs, circles, ellipses and multipart shapes cannot be converted in either direction. The conversions need to build again and behave as before. Two small call-site improvements are also wanted: converting a multipart should not require the polygon flag when the shape is not a polygon, and converting an AutoCAD entity should be callable directly on the entity.

The conversion helpers in ArcGISForAutoCAD.Common switch on segment kinds in several places. Planar parts are dispatched by their segment type. Lightweight polylines get a bulge for circular arcs and 30 sampled steps for elliptical arcs. A point-list densifier adds a vertex every 10 degrees of arc and walks ellipse parameters in a direction that depends on the normal. All of these refer to SegmentType.CircularArc and SegmentType.EllipticalArc. The "is this curve supported" checks for arcs, circles and ellipses lying in the XY plane refer to SupportedCurveType.esriArc and SupportedCurveType.esriEllipticArc. The enumerations the project compiles against now name these members differently: Arc and Elliptical for segments, and esriGeometryCircularArc and esriGeometryEllipticArc for the JSON curve types. Every one of those references now fails to compile.

The fix is a straight rename of each reference. The logic around each one stays as it is. The bulge is still set on the last vertex that is already present, the elliptical sampling still starts at i + 1, and the codirectional-to-Z test still guards the support checks. I could wrap the old names in aliases or a local mapping layer, but that would only hide which enumeration is authoritative. It would also add indirection to code that other files are already updating with new using directives and qualified names. Renaming at the point of use keeps each switch readable. The compiler also tells me when I have missed one, because a leftover old name will not build.

I need to be careful about meaning, not just spelling. Circles and arcs both map to the circular-arc curve type, and ellipses map to the elliptic one, exactly as before. In the switches, Arc has to pair with the CircularArcSegment cast and Elliptical with the EllipticalArcSegment cast. If I swapped them, it would still compile and then fail with an invalid cast at runtime. The Bezier and Straight branches do not change.

Two signature changes go with this. Multipart.ToAutoCadGeometry gets a default of false for isPolygon. Callers converting polylines can then drop the flag, and existing callers that pass it keep working. The risk is a polygon caller that relies on the default and gets open polylines, so polygon paths still need to pass true explicitly. ToAfcGeometry(Entity, bool) becomes an extension on Entity. Static-style calls still resolve, so nothing existing breaks. I still need to check whether another ToAfcGeometry extension is in scope for Entity or one of its subclasses, because a new extension could make a call ambiguous or bind to a different overload.

Other files need matching work. The map graphics files need explicit using directives for System, the AutoCAD Geometry and GraphicsInterface namespaces, and in places DatabaseServices, EditorInput and System.Drawing. The web feature layer file drops its ArcGISForCad.Geometry import, aliases Exception to System.Exception, and fully qualifies ArcGISForCad.App.AfcSession to avoid a name collision. I should also search the rest of the solution for any remaining uses of the old enum member names.

Tests should pin the mapping down. An arc or circle whose normal points along +Z should be reported as supported exactly when the circular-arc type is in the supported list, and an ellipse when the elliptic type is. Converting a part with a single arc or elliptical segment should return the matching AutoCAD curve. A polyline that mixes straight and arc segments should carry the bulge on the vertex before the arc's end point. The densified point list should contain the expected intermediate points for arcs and ellipses. A multipart converted without the flag should behave the same as one converted with false.